The tolerance-kind enum has no way to express a positional modifier on a feature control frame or a tolerance value tied to the datum system. The tolerance-zone display also refers to existing kinds by different names. Add both kinds, and let the display's names map onto the existing ones so the two agree.

The enum lists the frame's parts, ending with MedianFeatureSymbol, plus one alias, ProjectedToleranceZoneSymbol, equal to ProjectedToleranceZone. Two concepts have no value at all: a positional modifier of the frame and a datum-based tolerance value. The tolerance-zone display probably uses its own spellings: ToleranceValueType, Modifier, FreeStateType, TangentPlaneType, StatisticalToleranceType. I add the two new kinds immediately after MedianFeatureSymbol. Putting them before the aliases keeps every earlier implicit value unchanged, so anything stored as an integer still reads back the same. The display's spellings become aliases equal to the existing members, following the pattern the file already uses, instead of separate values that would need translating back and forth.

Aliases share an underlying value, so ToString and Enum.GetName may return either name. Any switch or name-based lookup still needs a look, though none can list both an alias and its target as case labels, since C# rejects duplicate case values. The display code and any serializer also need checking. A test should pin the numeric values of the existing members, confirm that each alias equals its target, and confirm that the two new kinds are distinct from every other value.